When the unit card is opened for a stack on the map, it should show the leader's attack line: hit chance and attack source joined into one string. Today nothing checks this, so the line can silently go blank or misformatted.

The unit card logic, UnitCardLogic, fills a text element TXT_ATTACK_INFO for the unit it is given. For a stack, the unit to pass is probably the leader, taken from LeaderOf on the field stack. The line is built from string-table entries. X005TA0424 joins two parts with a slash. X005TA0787 carries %HIT%, X005TA0788 carries %SOURCE%, and X005TA0145 probably names the weapon source. I want a test that opens the card on the field stack's leader in the small game and pins the exact output "hit 80% / source weapon". That value covers the hit percentage, the percent sign, the source lookup and the join order.

I am adding only a test, using the existing WindowContext and Window fixtures. I supply a tiny string dictionary instead of the real tables, so the expected text stays readable and does not break when the real wording changes. The UnitFaces dictionary is empty because the card should not need a face to render the attack line. The 80% figure depends on the leader's stats in Begin, so if that setup changes this expectation has to change with it. No production code needs touching unless the assertion fails.